The policy list web panel, its filter-cleanup routines and its hidden-field writer are full of explicit `(decimal)(...)` casts. They wrap integer and short values such as `subGrid_Rows`, the dynamic filter operators, the policy status filters, `AV54OrderedBy` and the grid paging counters, wherever those values are passed to `StringUtil.NToC`, `LTrimStr` or `Str`. The casts add noise and make the read-and-echo logic harder to scan. They should go, and every value sent to the client must be formatted exactly as it is today: "25" for 25 grid rows, "1" for operator 1, and so on.

Right now, each time a numeric value read from the request is echoed back, it passes through an explicit decimal cast. `subGrid_Rows` is parsed with `CToN`, cast to int, then cast back to decimal for `NToC` with 6 digits and no decimals. The three dynamic filter operators, the three `PCTable_PolizaPolizaEstado` filters and `AV54OrderedBy` are parsed with `NumberUtil.Val`, cast to short, then cast to decimal again for `LTrimStr` with 4 digits. The same pattern repeats in the routines that reset filters, in `SendCloseFormHiddens`, and in the startup code that sets `subGrid_Rows` to 10 and stores `AV10CorredorId` in the session.

Nothing here is functionally broken. The casts are redundant ceremony. C# already converts short, int and long to decimal implicitly, so if these helpers only take decimal, the call sites compile and behave the same without the cast. If the helpers also have integral overloads, overload resolution picks those instead. I still need to check that such overloads format identically, with the same width, same zero decimals and no stray padding that `LTrim`/`LTrimStr` would not already strip. That check is the one real risk in this cleanup.

I could introduce a small local helper for the "read, parse, echo" sequence. That would change structure across many generated-style call sites and make the files diverge from the surrounding pattern. Removing only the cast keeps every line recognisable and limits the change to the argument expression. The formatting arguments, the `AssignAttri` names and the hidden field names all stay exactly as they are.

Some edge cases need care. In `nRC_GXsfl_243`, the old cast wrapped `nGXsfl_243_idx-1`, so the subtraction already happened in integer arithmetic before the conversion. Dropping the cast changes nothing there. `GRID_nFirstRecordOnPage` is formatted to 15 digits and is probably a long. Long-to-decimal is also implicit and lossless, so that holds. The `Str(..., 1, 0)` calls for the reinsurance, renewal and coinsurance selections take values reset to 0 and must still produce "0". Negative or zero values coming from a bad post, for example `Val` returning 0 on garbage input, must still render the same way they did before.

Consistency matters more than this one file. The same casts appear in the filter-reset code, the close-form hiddens and the startup routine, so they all need the same treatment. Otherwise the codebase ends up mixing both styles for identical operations. Further files change along with these, and I should grep the project for remaining `(decimal)(` patterns feeding these helpers so the cleanup is complete rather than partial.

A test should pin the client-visible strings. A posted `GRID_Rows` of 25 echoes "25", and the startup value of 10 gives "10". Operator 1 and status 1 come back as "1" through `AssignAttri`. The reset routines push "0" for operators and "1" for status. `vGRIDCURRENTPAGE`, `vGRIDPAGECOUNT`, `GRID_nEOF` and `nRC_GXsfl_243` render the same digits as before for representative values, including zero. Comparing rendered hidden fields and `AssignAttri` payloads before and after for a normal page load and a filtered postback would catch any overload that formats differently.